In the resource-request allocation code, the local string `aresaddID` holds disassociation XML. Across the request loop it collects `RESREQUEST_ALLOCATION` relation elements marked `DISASSOCIATE='TRUE'` for contributors whose allocation is set to zero, and these fragments are then appended to the outgoing `RESOURCEREQUEST` XML. The name says nothing about this, so readers misread what the value carries. The variable should get a descriptive name. The generated XML and its behaviour must stay exactly as they are. This matches the wider cleanup of cryptic local names in the facade.

The variable starts as null and is reset to null at the start of each request group, next to `strOpn` and `sOMID`. When a contributor's allocation becomes "0" and `ActivityContributor.RemoveContributor` is called, the variable gets another `RESREQUEST_ALLOCATION` element with TYPE='RELATION' and DISASSOCIATE='TRUE' that wraps the escaped `sOMID`. After the STATUS element is written, and only when the string is not null or empty, it is appended to `rooXML` just before `</RESOURCEREQUEST>`. The name `aresaddID` suggests a single ID, not a string of XML fragments, and that is what confuses people.

I am renaming it to `sDisassociatedAllocationsXml`. The `s` prefix matches the local style (`sRequestID`, `sOMID`, `sAllocation`), and the rest says what the value holds. I considered switching to a StringBuilder, since concatenating in a loop is clumsy. I'm leaving that out because the `string.IsNullOrEmpty` guard and the null reset per group depend on string semantics, and the goal here is a behaviour-neutral rename. The same pass over other files renames `szinDName`, `_splitummyArray` and `ssf` in the same way, so this change fits that effort.

Every use has to move together: the declaration, the per-group reset, the concatenation, and the guarded append. Otherwise the build breaks or an old reference stays behind. The name is local, so nothing outside this method should be affected, though a quick search for stray references is still worth doing. A test can check that, for a request where one contributor's allocation is dropped to zero, the output XML is byte-identical to before. That means the disassociate elements still appear after STATUS and before `</RESOURCEREQUEST>`, and no such element appears when nothing is disassociated.